The test helper that signs in a user for business tests creates its own "i8-clerk" user and stuffs the id into the remoting call context. Other test code already has a shared sign-in path. The helper should go through that path so tests see one consistent signed-in user.

Right now SignedIn.User keeps a static _userId. The first time it is called, it builds a User named "i8-clerk", saves it with UserManager, and caches the id. Every call then sets "currentUserId" in CallContext and returns that id. So this helper has its own idea of who is signed in. It depends on System.Runtime.Remoting.Messaging and reaches straight into the data access layer. If the shared ServiceCall sign-in creates a different user, or stores the current user somewhere else, business tests and service tests could end up disagreeing about the current user.

I'll make User simply return ServiceCall.SignIn().Id. That drops the static cache, the User/UserManager usage and the CallContext write, along with their usings. I need to check that ServiceCall.SignIn is idempotent, or at least cheap enough to call repeatedly, since the local caching goes away. I also need to check that it puts the id wherever the business layer reads the current user. A test should confirm that repeated calls return the same nonzero id and that saved entities record that user.